The Hexa and Roll The Ball first-level tutorials have no test coverage, so a broken hand animation, hint or replay lock would go unnoticed. We want tests that open each puzzle's first level and check the tutorial. The existing config, ad, Facebook and menu tests must keep passing against the new test level data.

Right now the test suite only registers scenes up to LinkDot, so Hexa and RollTheBall cannot be opened. To exercise their tutorials I need to register those scenes and provide test level data. Hexa's config drops to a single first level, which is enough for its tutorial. That breaks every test that leaned on Hexa's chapters. ConfigTests asserted 24 Hexa levels and a "#normal" name for Hexa chapter 1, so I point the chapter-name check at LinkDot, which still has three chapters. The Hexa total becomes 1. The ad and Facebook tests write chapter progress for Hexa chapters 0 and 1, and those should probably move to LinkDot too. The medal total in the menu test shrinks from 7 to 5.

The new tests should check several things for each tutorial. Replay starts disabled. The hand moves between each step's start and end and stays on that segment. Each step shows its hint, arrow or dot line. Finishing re-enables Replay and hides the hand.